The repair bar on the skill panel shows the wrong value. It shows the refuel speed skill and not the repair speed skill, so upgrading repair never moves it while upgrading refuel moves two bars. Each bar should show its own skill.

In the Skillpanel code, each general skill bar is built as a Vector2 of the current value from TuningManager.Instance.GetGeneralSkillValue and TuningManager.MAX_GENERAL_SKILL. The health, refuel and tirechange lines each pass their own SkillType. The repair line passes SkillType.RefuelSpeed, which looks like a copy-paste slip from the refuel line two lines above it. So repair always mirrors refuel. The fix is to pass SkillType.RepairSpeed there. The max stays MAX_GENERAL_SKILL, the same as for the other bars.

Beyond that, the panel's logic can stay as it is. I should check that RepairSpeed exists in SkillType and is actually stored under that key by the upgrade path, probably in TuningManager. A test should set RefuelSpeed and RepairSpeed to different values, open the panel, and assert that the repair bar's x matches RepairSpeed and the refuel bar's x matches RefuelSpeed.